When a creature dies from burning damage that a player's hit set alight, the death should name that player as the attacker, the same way poison deaths already name the player whose hit poisoned them. Without this, kills from fire damage over time are not credited to the player, and death records stay incomplete.

The existing test only covers poison. It spawns a Boar, damages it with a hit from host.player carrying m_poison = 30, ticks UpdateStatusEffects five times, and expects a single creature_death whose cause is "Poisoned" and whose attacker account is "local-host". Burning is the parallel damage-over-time path, and nothing checks that it keeps the originating attacker. The attribution for fire probably needs a look in the status-effect or death-reporting code, since this test file is the only one changing here.

I am widening the test rather than adding a separate one, so both paths run under the same setup. I spawn two Boars, poison one with m_poison and burn the other with a fresh hit carrying m_fire = 30, then tick both together. The test should assert that the deaths arrive in order with causes "Poisoned" then "Burning", and that every death names "local-host". Checking the order catches a burning death that is missing or mislabelled. Checking the attacker on every death catches fire damage that loses the player.